The shipping GUI view models still reference the old Microsoft.Practices.Unity namespace and carry unused or ambiguous imports. They need to build against the current Unity container package, with a clear, unambiguous AddressBookItem type, so the module compiles cleanly after the dependency upgrade.

This view model imports Microsoft.Practices.Unity. The project is moving to the newer Unity package, and there the container types live under the Unity namespace, so the old import has to go. It also pulls in PriraVik.Client.ComponentModel.Attributes and PriraVik.Client.Infrastructure.Scaling, which probably aren't used here. They only add clutter and risk name collisions, so I'm dropping them.

Several imported namespaces probably expose a type called AddressBookItem. I'll pin it with a using alias to PELVAVIO.Shipping.BusinessObjects.AddressBookItem rather than fully qualifying it at every use. Sibling view models alias it to PriraVik.BusinessObjects.AddressBookItem instead, so I need to check that this file really means the shipping business-object version. The same upgrade touches other view models: their imports, plus enum renames such as Recipient becoming Receiver. Those need matching edits. A clean build of the GUI project is the main check, plus confirming that address book lookups still resolve to the intended type.